The ARPaint_status code is inconsistent about what "no active object" means. Different files compare act_obj_cur against different ActObj names (A_NONE, A_NON, A_INIT, HIDED), and the DIY file compares against ROLE_TYPE.BG_WAVE_PIC. This makes the state hard to reason about and probably stops it from compiling. It needs one agreed "no object" value across every partial file.

Right now bu_diy_func returns early when act_obj_cur equals ROLE_TYPE.BG_WAVE_PIC. That compares an ActObj field against a constant from another type, which is odd and probably a leftover. The other partial files of ARPaint_status use several names for the same idea: A_NONE, A_NON, A_INIT and HIDED. I'm settling on ActObj.NONE everywhere, so the early-return guards, the sound loaders and the scan loops all test the same sentinel. A_MAX stays as the upper guard. The guard matters because act_obj_cur is cast to int to index obj_has_diy and ar_objs. I'm also dropping the unused-looking `using CloudPic` here, but I still need to check that nothing in this file depends on that namespace.

In the freeze path inside the DIY flow, the check against FreezeState.UNFREEZO becomes FreezeState.INIT, which fits this cleanup. I need to confirm that INIT is the state the enum actually holds when nothing is frozen. Otherwise _freeze_all would stop firing before ScanUI.collect_all_buttons. The ActObj enum itself, and any remaining references elsewhere, also need a look.